Several methods in the repository class use the throwaway local name `xxe` for whatever entity they have just loaded: a CBS info row, an outward EDR, or its extra-data record. Someone reading these methods cannot tell what each variable holds without following the query. The same cryptic-naming problem appears elsewhere in the project, in single-letter settings flags and a misspelled path variable. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to review and maintain.

`InsertOrUpdateCBSInfo` loads the first `EdrInCBSInfoes` row for an `edrId`, calls it `xxe`, and then sets `FtNo` and `CBSAuthorized` on it. The neighbouring authorize-only method also calls its local `xxe`. The FT-number updater uses `xxe` for the result of `GetEdrOutById`, and the return-processed updater uses it for an `EdrOutExtraData`. The same name stands for three different entity types, so a reader cannot tell which one a block touches. I'll name each local after its type: `cbsInfo`, `edrOut`, `extraData`.

This is a rename only, so every query, null check, exception message and `SaveAll` call must stay exactly as it is. The existing comment in the authorize method still holds after the rename. A missing CBS row is skipped silently, yet `SaveAll` still runs and commits other pending changes. I'm not changing that behaviour here. I could have gone further and reshaped these methods, for example turning `Where(...).FirstOrDefault()` into `FirstOrDefault(predicate)` or merging the two CBS methods. I'm leaving that out because it makes the review harder and isn't what was asked.

The same cleanup goes into the other spots that share the problem. The Friday/Saturday flags `j` and `k` in the working-day calculation become `isFridayOpen` and `isSaturdayOpen`, and their TryParse fallbacks to false stay as they are. `rooot` in the message view becomes `siteRoot`. Each name is local or a private field, but I still need to check that nothing else in its class refers to the old name. Existing tests should pass unchanged. If coverage is thin, two tests would pin the behaviour down: one checking that `InsertOrUpdateCBSInfo` updates an existing row's `FtNo` and sets `CBSAuthorized`, and one checking that a missing `EdrOut` still produces the "Item Not Found" path.